Collecting disk information through WMI leaks resources. Every call creates searchers and result collections for drives, partitions and logical disks, and none of them is ever released. The agent gathers these stats repeatedly, so the handles and COM objects build up over time. The disk method also starts its result with the Russian label "Дисковая подсистема" ("disk subsystem"). That text is not data. Consumers of the method's output probably expect serialized disk data or an empty string. Each WMI object the method opens should be released, and it should no longer return the label.

DiskSystem creates a ManagementObjectSearcher over Win32_DiskDrive and takes its ManagementObjectCollection. For each drive it opens a second searcher over Win32_LogicalDisk and calls GetRelated("Win32_DiskPartition"). For each partition it calls GetRelated("Win32_LogicalDisk"). All of these types are disposable, and none is disposed, so every call leaves WMI enumerators and COM references for the finalizer. The method also seeds `result` with the string "Дисковая подсистема". Whenever the value is not overwritten, probably on the failure path of the try, the caller gets that label instead of something it can parse or recognise as empty.

The smallest fix is to turn each of these locals into a `using` declaration rather than wrapping the body in nested `using` blocks. The loop bodies keep their current indentation. A declaration inside the foreach scopes disposal to each iteration, so per-drive and per-partition collections are freed as the loop moves on instead of piling up until the method ends. The per-drive `deviceInfo` searcher does not seem to be used near where it is created. I still need to check that. For now I only make sure it gets disposed. I start `result` as an empty string, so a failed query gives a neutral value. The individual ManagementObject items from the enumerations are not disposed here.

The same pattern should be applied to the other stat collectors: memory, baseboard, network, OS, processor and the persisted route table. Their defaults need the same care, so that each fallback is valid JSON or an empty string. A test should check that DiskSystem returns an empty string, not the label, when WMI throws. It should also check that calling it repeatedly does not grow the process handle count.